The new-product query in Cloth.Query picks one of three date rules (build date, earliest approved PI work date, or newprod_tiem) by comparing the new-product system setting against members of the EFeature enum. Those members are being renamed, and the size/colour query already checks the same setting differently. This query must keep choosing the correct rule for each setting, consistently with that sibling query.

Today this builder compares sysSetting.sys_var_id with EFeature.按建档时间查看.ToString(), then 按商品档案录入时间查看, then 按新品天数查看. Once those members are renamed, these references stop compiling. The sibling size/colour query checks the same setting against ((int)EFeature.A).ToString() and the B and C members. That is the numeric text of the enum, not its name, so the two queries do not agree on what sys_var_id holds. I will point all three branches here at NewProductFeatureFirst, Second and Third. I will make the same change in the sibling query so both compare against the member name. I will not switch this file to the integer form. The order and meaning of the branches do not change.

The main risk is stored data. Because the check uses the enum name as text, sys_var_id values saved under the old names, or as numbers for the sibling query, will stop matching. When no branch matches, the builder quietly returns an empty query string. I still need to check how the setting is written and whether existing rows need migrating. A test should check that each of the three setting values selects its own date rule in both queries. It should also check that an unknown value still gives an empty string.